The tutorial sign's behaviour has no test coverage. On the first day it should stay in the scene and face the player. Once the player has seen it, it should fire its "Go" animation, stop being solid, play its "Pop" sound and disappear after about seven seconds. On any later day it should be gone.

The tutorial tests in TutorialTests cover customers and the farm, but nothing checks the sign driven by tut_script. What I expect from the sign is this. It reads "CurrentDay" from FileBasedPrefs and is destroyed when the day is not the first. When it stays, it turns toward the player. Calling OnSeen fires the "Go" trigger, disables the BoxCollider and, some seconds later, plays the pop clip at its position and destroys the sign. I am going from expectations here, so the exact order of the pop and the destruction, and how the facing is worked out, still need a look in tut_script.

A theory over days 1 and 2 pins down both branches in one test. I give the sign an Animator, a BoxCollider and a synthetic pop clip, then step about two seconds. On day 1 the sign must survive and face along positive z toward the player. On day 2 it must be gone. After OnSeen, 7.1 seconds should be enough for removal, and the test should also check AudioSource.playedAtPoint for "Pop".